In the unfinished-contracts filter, quickly changing the district or school can leave the school or teacher list showing stale results. A slower earlier response can arrive after a newer one and overwrite it, or hide the loading indicator while the current request is still pending. Only the most recent school and teacher lookups should update the lists and the loading indicator.

Today, changing the district clears Schools and Teachers, sets IsVisible to true, and calls C2BGetSchoolInfo. Picking a school calls C2BGetTeacherInfo. Each callback marshals to the main thread, sets IsVisible to false and fills its list. Nothing ties a callback to the selection that started it. If the user changes district twice, both responses get applied in whatever order they arrive, so the last one to land wins, even if it is the older one. The first one to return also turns off the indicator while the newer request is still in flight. Teacher requests have the same problem, and there is a cross case too. A teacher response for a school in the old district can arrive after the district changes and refill the list that was just cleared.

I'll keep a counter for school requests and one for teacher requests. Each call increments its counter and captures the value. On the main thread, the callback returns early if the value is no longer the latest. The district change also bumps the teacher counter, so any teacher response still pending is ignored. Cancelling on the REST client isn't needed. Comparing on the main thread is enough because the counters are only changed there. I'm updating the IsVisible doc comment to describe this. In the two other view models, clearing Schools moves into the callback so an empty list isn't shown while loading. Tests should check out-of-order responses, the indicator staying on until the latest request returns, and teacher responses being dropped after a district change.